The preparation report template and CSS paths are built from a hard-coded relative folder string with no separator before the file name, so the preparation report likely cannot find its template or stylesheet. Both paths should resolve to the same HTML report folder the other reports use.

Right now PREP_PREPORT_TEMPLATE and PREP_PREPORT_CSS are built by joining the literal @"ApplicationData\HtmlReports" directly to m_szChipPreparationReportTemplate and m_szChipPreparationReportCss. The literal has no trailing backslash. Unless those file names start with one, which I doubt, the result is something like "ApplicationData\HtmlReportsName.html". It is also relative, while the nearby melting-curve property builds its path from ApplicationFolderPath plus @"\ApplicationData\HtmlReports\". I could just add the missing backslash, but that would leave a second copy of the folder name. I would rather build both paths from m_HtmlReportDirectory so the folder is defined in one place.

The main risk is static initialization order. Static readonly fields initialize in the order they appear in the text. m_HtmlReportDirectory must therefore be a const or be declared and set before these two fields. If it isn't, it is still null and the path quietly falls back to the bare file name. I need to check that declaration, and the same ordering for the two name fields. A test should check that both fields end with the expected file names and start with the report directory, with a single separator between them.